The controller actions for the directive-position screen hold the session data returned by SessionHelper.DatosEntrada() in a local named "item". That name says nothing about what the value is. Other controllers in the project call the same value oAcceso, and the project uses Hungarian-style prefixes for locals: o for objects, lst for lists. The Puesto_Directivo controller should follow that convention, so a reader can see at a glance that the value is the user's access/session record. This is a readability and consistency cleanup only. Every action must behave exactly as it does now.

Every action in this controller calls SessionHelper.DatosEntrada() and stores the returned Acceso in a local named item. Pantalla_Puesto_Directivo checks it for null and redirects to the Index action of the Acceso controller. The listing action does the same null check before calling oPuesto_DirectivoBL.Listar. The data-fetch action passes it to Dato_Puesto_Directivo, and Add, Modify and Delete pass it as the first argument to Registrar, Actualizar and Eliminar. In each case the variable is the logged-in user's session context. It is not an item of the Puesto_Directivo collection, yet the name suggests that it is.

The confusion comes from the name. In this file, "item" sits next to oPuesto_Directivo parameters and lstPuesto_Directivo lists. A reader could easily take it for a row of the entity being edited. Elsewhere the convention is already oAcceso for the Acceso object and o/lst prefixes for objects and lists. I am also renaming the same value in the Mesa_Directiva controller. The Tipo_Abono and Residente controllers get the same prefix treatment for their list variables, and Tipo_Abono also for its business-layer object. This file should match them.

I am doing a plain rename of the local from item to oAcceso, and updating every use in the same method. I considered a broader refactor, such as pulling the repeated session lookup and null-redirect into a base controller or action filter, because the code repeats that pattern in every action. That would change control flow and lifecycle behaviour, and the request is strictly for consistency. So I am keeping the structure exactly as it is. Only the identifier changes, and each method keeps its own lookup.

There are a few points to be careful about. Each declaration is local to its method, or in one case to a try block, so renaming cannot collide with anything at class level. I still need to confirm that no method already has a local or parameter called oAcceso. The null checks in Pantalla_Puesto_Directivo and the listing action must keep the same comparison and the same redirect target. The Add, Modify and Delete actions do not null-check the session today, and the data-fetch action does not either. I am not touching that here, because it falls outside a rename and would change behaviour. Because this is C#, a missed reference fails to compile rather than misbehaving silently, which makes the rename low-risk.

Beyond this file, the related controllers are being aligned in the same pass. Mesa_Directiva gets the same item-to-oAcceso rename, plus a fix to the "Adminsitrador" comment typo. Tipo_Abono renames its BL instance to oTipo_AbonoBL and its result list to lstTipo_Abono. Residente fixes the mis-cased Oacceso and renames its list to lstResidente. Views receive models and JSON, not local variable names, so the views and the business layer probably need no change. A quick search for any remaining "Acceso item" declarations across controllers would still be worthwhile.

For verification, the key property is unchanged behaviour. The project must compile. A request without a session to the screen action, and to the listing action, must still redirect to Acceso/Index. With a valid session, listing, fetching, adding, modifying and deleting a Puesto_Directivo must return the same partial view and JSON payloads as before. The mensaje text "No se pudo actualizar la información, intentelo más tarde" and the "Se actualizó la información" success message must appear in the same situations.